Map fields for source, post-back and customs maps are saved as "Table:Column", which ties each field to one table name. When File > Open File... points a map at another file with the same columns, every field still names the old table. Maps should keep their fields independent of the table, so that changing the map's Table alone is enough.

Right now ReadMapGrid takes the table name and writes each field as "table:column" when a table is present, and as the plain column name otherwise, for example with spreadsheets read through Excel. The map already stores its own Table, set by each form just before the call. So the table lives in two places, and the data sources strip the prefix again before they query. Repointing the map means rewriting every field, or the fields and Table disagree. I'll drop the table parameter and store the cell value as is. That makes the Excel special case go away too. Every caller in the three map forms passes the table, so each needs its argument removed. The class summary should now say that fields hold the column alone.

Maps saved earlier still carry "Table:Column" values. The stripping in the data sources probably keeps those working, but that needs a look. A test should load a saved map and check that LastName is the bare column. It should then query, set DataMap.Table to another table with the same columns, and query again, expecting the same row.